In HL7 v2.5 and v2.5.1, this query message handles software segments (SFT) in the wrong place. The standard puts SFT directly after MSH, but the parser only picks up SFT when it comes after DSC in the text. Serialising to ER7 also writes SFT after DSC. As a result, standard messages from other systems may fail to parse, and our own output is out of standard order. SFT should be read when it follows MSH and written directly after MSH, and the same should hold for the other message types with this problem.

Parsing pops segments off the available data in the order the per-version calls run. For v25 and v251, the calls go SPR, RDF, DSC and then SFT. So an SFT line sitting right after MSH is probably not matched when SPR is expected. It likely ends up failing the required-segment check or being left on the stack, and then treated as a custom trailing segment. GetER7 mirrors the same order, writing MSH, SPR, RDF, DSC and then the SFT repetitions. The field position attribute of 2 already says SFT belongs right after MSH. Only the call order and the write order disagree with it.

One option is to drive the order generically from the position attributes. This class, though, and its siblings, spell out an explicit call sequence per version. The smallest consistent fix keeps that style: pop SFT first in both the v25 and v251 blocks, and in GetER7 write the SFT loop immediately after MSH, before SPR. The same reordering applies to the acknowledgement-style messages (MSA/ERR/QAK with DSP or ERQ) and to OUL_R21. OUL_R21 also needs it for its v26 branch, where SFT is currently popped last as well. Other message types with the same pattern probably need a look too.

Edge cases matter here. When there is no SFT at all, the array pop should yield nothing, and SPR/RDF/DSC must still parse. The writer already guards on SFT being non-null with Length > 0. Multiple SFT repetitions must stay in array order, one line each. Custom trailing segments are still collected only from whatever data remains afterwards. Tests should cover several cases under v25 and v251. Parsing MSH, SFT, SPR, RDF, DSC should fill every field. A message without SFT should still parse. A round-trip to ER7 should place each SFT line directly after MSH.